The recordings test for frame-by-frame transcoding proves very little. On this test machine the H.264 decoder is a COM class that cannot be created, so the test only checks that transcoding fails with a message naming the decoder's creation. It never shows which media type the decoder is built for, what frames it receives, or that decoded pictures become images. Scrubbing, which feeds the same decoder, has no test at all. I want both paths covered end to end: the recording read from the recorder, the decoder chosen and fed, and the pictures returned.

Today FrameByFrameTheStreamsTypePicksTheTranscodersDecoder builds the program with a recorder, a recorded-video provider and a silent error overlay. It calls GetImagesAsync on IStreamTranscodeService and expects a TranscodeStreamException. The only check is that the exception text contains H26XMediaFrameTranscoder.CreateMediaDecoder. That shows the H.264 path was chosen, but only because it broke. It says nothing about the type the decoder was made for, which frames reach it, or how its output becomes the result. Scrubbing goes through the same decoder creation and is not exercised.

The missing piece is the decoder itself. Both paths ask IMediaFrameTranscoderProvider for a transcoder. The real one creates a COM class that this machine does not have. If I register a test double for that provider in the container, everything upstream still runs for real: the recorder read, the span selection, and the type detection. From the provider's arguments I can keep the TelvonexMediaType (args[0]). I can also keep the IWriteFilter<MediaFrame> output (args[2]) and give back a transcoder whose Transcode records each frame. I considered keeping the exception-text assertion and adding a scrubbing twin of it, but that still only proves where things fail. Faking the COM class would be more work and more fragile. The provider is the narrowest point to cut at.

For the double's output I plan to wrap the real output filter in a JpegMediaFrameTranscoder and pass each frame through. That turns every frame handed to the decoder into one picture written back. The frame-by-frame test can then assert that the number of images equals the number of frames the decoder was given, which shows the full round trip. I will share the container setup between both tests in one helper that takes the lists to fill, so the two tests do not duplicate it.

Scrubbing has its own limit. After decoding, it turns the picture into a bitmap through GDI+, which is also missing here. TryGetBitmapAsync is therefore expected to end in a TypeInitializationException. The useful assertions come after that: exactly one type was requested, it is H.264, and frames arrived that are all video. Each test uses its own recorder name and serial number so they do not share state. Both calls are wrapped in a one-minute WaitAsync so that a hang fails the test instead of stalling the run.

Something else needs to change too. The collector in CameraCompanion.Media.Streaming, which gathers video frames and the type data that travels with them, keeps mediaTypeData from frames whose MajorFormat is Metadata. The type data actually comes in the MediaTypes frame. With the current check, mediaTypeData probably stays null for the scrubbing frames, and the decoder would never get a proper H.264 type. I will switch that check to MediaTypes and fix its comments to match. The live-view test touches its data-rate callback in the same pass, which is separate from this work.

The frame-by-frame test should pin down four things: a single media type with VideoEncoding.H264, a non-empty list of frames, every frame having MajorFormat.Video, and an image count equal to the frame count. The scrubbing test should pin down the same type and frame facts, plus the expected GDI+ failure. Then a regression in type detection or span reading shows up in the tests, not only as a missing COM class.